The driver test suite checks some behaviour in ways that no longer fit. It decides whether a model prints in colour from whether the colour-adjustment feature is available. It should instead ask the colour feature whether "Color" is one of its offered values. The test that a tab cannot be left while it holds invalid settings is built on the Job tab's custom job name. It should use the Basic tab: carbon copies switched on with every copy count at zero must keep the user there. Option entries should also show a localized display name.

Today the capability test asserts that the colour flag of the printer under test equals `vmc.GetFeatureViewModel(FeatureType.ColorAdjustment).IsAvailable`. That is indirect. Colour adjustment being available is a proxy, and it can drift from what the user can actually pick. The direct signal is the `ColorViewModel` for `FeatureType.Color`. When a colour model offers colour, its `ColorList` contains an entry whose `enumType` is `ColorViewModel.ColorValue.Color`. So I'll compare `colour` against `ColorList.Exists(...)` for that value, fetched through the existing `Get<T>(init, ...)` helper.

The second test, `JobTabWithEmptyCustomNameIsNotLeft`, selects the Job tab and sets an empty `CustomName` with the custom job name option chosen. It then tries to move to Basic and expects to stay on Job. It is the only user of the `JobTab` namespace here, so dropping it lets that using go too. I still want the tab-leave guard covered, so I'll rebuild the case around a Basic-tab feature. I'll get the `CarbonCopyViewModel` and select Basic. Then I set `CarbonCopyBool` to true and zero `CarbonCopyCount` on every entry in `CarbonCopySettingList`. Switching to Job should then leave `SelectedTabInTabEnumType` at `TabEnum.Basic`.

I set every entry's count to zero, not just one, so the state is unambiguously invalid whatever the list length is. I select Basic before changing the values so the guard judges the tab that actually holds them. Whether the guard really treats carbon copy on with no copies as invalid needs a look at the carbon copy validation. If it doesn't, this test will show it.

Separately, the option value constructor only stores `enumType` and `constraint`. It should also fill `displayName` via `Helpers.ResourceHelper.GetStringFromResource(value.ToString())`, so lists show localized text. I should check that every enum value used this way has a resource key, or know what the helper returns when one is missing.